When this view is unloaded and later loaded again, for example when it is moved between tabs or containers, it stops responding to focus requests (MsgActivateArea). It also no longer focuses its panel when it loads. A reloaded view should behave like a freshly created one: it answers focus requests while it is in the tree, ignores them while it is out, and focuses its panel on every load.

Right now the constructor registers ActivateGrid_Handler with the mediator and hooks View_Loaded and View_Unloaded. View_Unloaded unregisters from the mediator and also detaches both the Loaded and the Unloaded handlers. After the first unload, the control is dead to the mediator and never runs its deferred focus logic again. WPF routinely unloads and reloads the same instance, so this is a real bug and not an edge case.

I'll keep both handlers attached and make View_Loaded register with the mediator. Unregistering in Unloaded still stops a detached view from answering. Keeping registration in the constructor is an option, but Loaded fires after the constructor anyway, so a first load would register twice. To stay idempotent I'll call UnRegister(this) right before Register in View_Loaded. That avoids duplicate registrations whether or not the mediator dedupes, which I should check. The constructor registration can stay, and the comments need updating to describe the load/unload cycle. A test should load, unload and reload the view, then send MsgActivateArea and check that the handler runs exactly once. It should also check that nothing runs while the view is unloaded.